Cloning a master-data model fails for model types that have no public constructor taking an IDictionary. The clone lookup finds nothing and the call crashes. Initialization logging also throws when an entry's value is null. Cloning should work for any model type, and null values should log without errors.

Right now the clone method looks up a constructor with the signature (IDictionary) through GetConstructor and invokes it with the result of ToDict(). If a subclass doesn't declare that exact public constructor, GetConstructor returns null and Invoke throws a NullReferenceException. The Initialize logging line calls entry.Value.ToString(), which throws whenever a dictionary value is null. That makes a legitimately null field crash the load. String concatenation already turns null into an empty string, so I can drop the ToString() call on the value.

Instead of requiring every subclass to carry the dictionary constructor, I'll create the instance with Activator.CreateInstance(type, true), which also accepts non-public parameterless constructors, and then call Initialize(dict) on it. This only depends on a parameterless constructor existing. Types that have only the dictionary constructor would now fail, so the model subclasses probably need checking. A test should clone a subclass that has only a private default constructor and compare field values, and should initialize from a dictionary that contains a null value.